In the highjump score calculation, a local variable named highestScore actually holds the best cleared height, first in metres and then in centimetres. The name makes the scoring formula hard to read and check. Rename it so it describes a height, without changing any computed score.

In HighjumpScoreManager, the scoring method returns 0 unless OneAttemptSuccessful passes. Otherwise it takes GetHighestHeightForHeat, multiplies by 100 to get centimetres, and returns the int of 0.8465 times max(0, -(75 - value)) raised to 1.42. The local is called highestScore even though it never holds a score. So the formula reads as if a score is subtracted from a height threshold, which hides what it does. Renaming it to highestHeight matches the getter it comes from and the existing comment about converting metres to centimetres.

This is a pure rename. The constants, the Max clamp for heights under 0.75m and the cast stay as they are. I'm only touching the local declaration, the in-place multiply and the return expression. Nothing outside the method uses this variable. A test should confirm scores are unchanged: 2.00m gives roughly 804, and anything at or below 0.75m gives 0.